The floating-licence code still runs on the old licence-manager API: its consumption-model enum, its invitation and status events, its floating-user check and its invitation fetch. The rest of the application has moved to the browser-based floating licence API, so this file has to follow it or it will no longer build or behave the same. The wanted outcome is that fetching invitations and picking and acquiring a floating licence keep working as before on the new API. The separate custom licence-file setup path is no longer supported and should be dropped from this class.

Right now the invitation fetch creates a SILicenseManager with ConsumptionModel.Seat and the NETWORK licence type. It attaches DisplayFloatingLicenceInvitations and OnLicensingStatusChanged to the invitation and status events and returns an empty list when CheckIfIsFloatingUser is false. Otherwise it awaits FetchOrganizationGroupInvitationsAsync. The finally block detaches one handler, runs a try block and then detaches the other. The selection method releases any engine it holds and reads the stored ConsumptionModel. It saves the chosen item, owner name and owner type, and sets the entitlement and licence ids for this session only. It acquires synchronously for Metered and asynchronously for everything else, then prepares the session and completes activation. There is also a SetCustomLicenseFile method that builds an SILicenserEngine from a configured file.

The reason for the work is that the licensing layer this class depends on is being replaced. The manager type, the consumption enum and the event names all have counterparts in the new API, and the helpers elsewhere in this class are being renamed along with it. Keeping the old types would leave this file on an API the other files no longer use. So I am moving it over in place: DefaultBrowserFloatingLicense with enumFloatingConsumptionMethod.SeatsInConsumption, the LicenseNotice and LicenseAlert events, Activate before GetUserInvitations, and SetFloatingLicensed* in place of the Save* calls. I am not writing an adapter around the old manager. That would keep two vocabularies alive in one class for no gain.

Several of the helpers I am now calling have short, unclear names. One a() releases the engine. An overload a(mainWindow) hides the status display. b and c are the synchronous and asynchronous acquisition calls, and qa.ffb.a stands in for the network-exception test. The event handlers attached to LicenseNotice and LicenseAlert are also named b and a. I need to check that each one resolves to the overload I mean, because a slip between the release helper and a handler would compile and still be wrong. Subscribe and unsubscribe must name the same handler on the same event, and the finally block has to keep its order: detach the notice handler, run the try block, then detach the alert handler.

Two of these mappings need confirming rather than assuming. The first is that Activate returns false for users who are not floating users. The early-return comment depends on that, so those users still get an empty list without any fetch. The second is that Offline is the value that should take the synchronous acquisition path, since the comment above it still says Metered. I have to compare both against how the new API defines them. Stored values read from FloatingConsumptionMethodProperty also have to cast cleanly to the new enum.

Taking SetCustomLicenseFile out means removing its engine construction, its path check and its rejection messages. Callers of that method, and any UI that sets CustomLicenseFileProperty, need a look so nothing still calls it. Whether the property itself stays is a question for the other files. The floating path's catch block keeps its behaviour. It releases the engine, only shows a warning for network failures inside an AggregateException, and otherwise reports through CleanUp. Its finally block still clears the cursor and hides the status with the main window.

A test should establish several things. Invitations come back as an empty list when the user is not a floating user, and come from the new fetch when they are. Both handlers are detached even when the fetch throws. The chosen item and owner values are saved while the entitlement and licence ids are only set for the session. Each consumption value takes the intended acquisition path. A network failure wrapped in an AggregateException produces the warning without CleanUp, and a plain exception goes to the generic report.